The string-returning wrappers in the IPOENET interop class are cluttered with throwaway locals: values are stored in a temporary only to be returned on the next line. Tidy these wrappers so they read plainly, with every return value and the existing "UnknowDevice_" prefix behaviour left exactly as it is.

Three managed wrappers follow the same shape: they allocate a 128-byte buffer, call the native function, convert the buffer with StrConvert.WideString, and return the result. The version-string wrapper and GetFirmwareVersion do this through a named local. POE_Init also declares tmp_s as null up front and assigns it in both branches of the if on the native POE_Init result. None of these locals adds anything. The null initialiser is misleading next to the doc comment saying the method never returns null. I plan to return the conversion result directly in each place.

This is a readability cleanup, not a behaviour change. Each native call still runs before its buffer is converted. On a failed init, POE_Init still returns "UnknowDevice_" followed by whatever is in the buffer. Callers need no changes. An existing test that checks the success name and the prefixed failure name, if there is one, should pass as before.